On the user modification form, the two labels that read 登録日 (created date) and 更新日 (last modified) are declared under the names LblPassword and LblPasswordConfirm. The names look left over from a password layout and do not match the text boxes they caption, TxtCreatedDate and TxtLastModified. Anyone working in the form code or the designer is misled about what these controls are. The labels should be renamed after the dates they caption. The form must look and behave exactly as it does now. Another form with the same controls should be renamed the same way.

The designer code for ModifyUserForm creates two labels and declares them as fields named LblPassword and LblPasswordConfirm. Their Name properties match those identifiers. LblPassword sits at (24, 90) with TabIndex 10 and text 登録日. LblPasswordConfirm sits at (24, 138) with TabIndex 12 and text 更新日. They caption TxtCreatedDate (TabIndex 11) and TxtLastModified (TabIndex 13). Nothing on this form is about passwords, so the names are simply wrong. A reader who sees LblPassword expects a password field.

The fix is a rename and nothing more. LblPassword becomes LblCreatedDate and LblPasswordConfirm becomes LblLastModified, so each label pairs with its text box by the same suffix. The identifier has to change in every place it appears: the construction in InitializeComponent, the section comment, each property assignment, the Name string, the Controls.Add calls and the private field declaration. I keep the Name string equal to the field name so the designer stays consistent. Location, Size, TabIndex, AutoSize and Text stay exactly as they are, and so does the order of the Controls.Add calls. Z-order and tab order therefore do not move.

Another designer file declares the same pair of labels. It uses fully qualified System.Windows.Forms types, puts the labels at (24, 216) and (24, 264), and uses a taller ClientSize. I apply the same rename there so both forms use one naming scheme and code can refer to the labels the same way in either form. I could instead change only the Text or leave the names and add comments, but that keeps the misleading identifiers. Renaming through the designer is the cleaner choice.

Code outside InitializeComponent might still refer to the old names. That could be a code-behind file, a .resx entry keyed by control name, or a test. I still need to search the project for LblPassword and LblPasswordConfirm. Any leftover code reference would stop the build, which at least makes it easy to find. A resource key would fail quietly, so that needs a manual check. If a real password form in the project uses those same names, I leave it alone, since the rename only applies to these date labels.

A test, or a quick manual check, should confirm that both forms build, open in the designer and show 登録日 and 更新日 in their current positions. It should also confirm that the TabIndex order still runs label, created date box, label, last modified box as before, even though the labels themselves cannot take focus when tabbing. A reflection or Controls lookup by the new Name strings, LblCreatedDate and LblLastModified, would fix the naming in place and catch a slip back to the old names.